The alarm validation errors, for a variable already assigned to another alarm and for level sequence problems, are tagged with an object type that no longer matches how alarms are categorized elsewhere. They should carry the alarm object type everywhere else uses, so error lists group, filter and navigate to them correctly.

Both validation results in this file, ERROR_ALARM_ALREADY_ASSIGN... and ERROR_ALARM_LEVEL_SEQUENCES, set ObjectType to ObjectType.AlarmObject. The ObjectType names now in use across code generation, such as the Alarm, DataLogging, Target and Driver generator lookups, use ObjectType.Alarm for alarms. Anything that keys on the object type of a validation entry probably treats these two as something other than a normal alarm. The object type is the only thing I change. The key, ObjectFullName built from the group and alarm name, ObjectUniqueId, Subtype, ParentIds holding the AlarmGroupId, and PropertyFullName all stay as they are.

I set both entries to ObjectType.Alarm and do not add a mapping layer, because the other call sites already use that member directly. If AlarmObject is renamed or dropped, any remaining references elsewhere in the project will not compile, so I still need to look for them. A test should build alarms that trigger each of the two errors and check that the reported ObjectType is Alarm while ParentIds and PropertyFullName are unchanged.